The bitmap setup code reads the system DPI by reflecting into a non-public static "Dpi" property of System.Windows.SystemParameters and then never uses the result. This is dead, fragile code that could break at runtime on a different framework build. Clean it up without changing how the pixel buffer is sized.

Right after allocating Pixelarray as Bitmap_Width * Bitmap_Height * (BitsPerPixel / 8) for Bgra32, the code computes dummyDPI. It does this by looking up the internal "Dpi" property on SystemParameters with NonPublic | Static binding flags and casting the result to int. Within this block the value goes nowhere. imgSize is computed from width, height and Bgra32 bits per pixel, with no DPI factor. Leaving it in costs a reflection call on every resize. It also risks a NullReferenceException if GetProperty returns null, because the internal member is not part of any contract.

I am simply deleting the statement rather than replacing it with a public DPI API, since nothing needs the value here. I should still search the file for any other reference to dummyDPI; I expect none, since it is a local. A check should confirm that the bitmap still allocates and renders at several sizes, and that imgSize still equals the Pixelarray length.